The page-tab handlers in MenuPlane reach their buttons' default colours through a stacked double cast. Each component is cast to UIButton and then cast again to UIButtonColor just to set defaultColor. This makes four short lines hard to read. It also matches a wider habit in the project of wrapping casts in extra parentheses.

Page1Button and Page2Button should read plainly. Each button's enabled state, tween and default colour should behave exactly as they do now.

Right now Page1Button and its Page2Button counterpart each do the same steps for both tab buttons. They reset the tween and play it forward or in reverse, set isEnabled on the UIButton, and set defaultColor to buttonLabelInactiveColor or buttonLabelActiveColor. The colour assignment fetches the UIButton, casts it to UIButton, and then casts that result again to UIButtonColor. The second cast only widens to the type where defaultColor is declared. Since UIButton probably derives from UIButtonColor, the member is reachable straight from the UIButton reference, so the outer cast adds nothing.

I plan to drop only that outer UIButtonColor cast. Each statement keeps its single explicit UIButton cast and its typeof lookup, so the lines match the isEnabled lines beside them. I could instead fetch the component once into a local and reuse it for both isEnabled and defaultColor. That is a larger reshaping, though, and I want the edit to stay a pure readability cleanup. The same tidy-up of redundant parentheses around casts is going into other scripts, such as Title, VersionMainMenu, GenerateRainbow, WingCameraScript and StormEffect. Nothing else needs to change with it.

The one thing to check is that defaultColor is settable through a UIButton reference with the same meaning. That holds if UIButton does not hide it with its own member, and I still need to look at UIButton to be sure. A useful manual check is to click each page tab. The pressed tab should turn disabled with the inactive colour, and the other tab should be re-enabled with the active colour, the same as before.